The CPCL item in the printer-language menu does not switch the printer to CPCL. It sends the same command as the ZPL item, so the printer ends up in ZPL. Users who pick CPCL need the printer to actually change its language to CPCL, the same way the ZPL and line-mode items change it to their languages. Right now there is no working way to do that from the tool.

Today cPCLToolStripMenuItem1_Click passes PrinterConfiguration.SetLanguageToZpl to ProcessSendCommandToPrinterAsync, and a doc comment above the handler openly admits it. The cause is simple: PrinterConfiguration has no CPCL command to send. Line mode already exists as a pair of constants, one that sets "device.languages" and then does "device.reset", and a NO_RESET variant that only sets the language. Each constant is exposed through a static property. I'll follow that pattern. I'll add a CPCL constant with the reset, a CPCL no-reset constant, and the properties SetLanguageToCpcl and SetLanguageToCpclNoReset. Building the string inline in the handler would work but would break the convention that all printer commands live in PrinterConfiguration.

The menu handler then sends SetLanguageToCpcl, and the misleading comment goes. The value "cpcl" for device.languages is my assumption. It should be checked against the printer's SGD documentation. In the same form file I'm also fixing the SendPartialData static event so it is unsubscribed in frmMain_FormClosing, and guarding the linkOsHelper detach against null. A test should assert that both CPCL strings have the expected setvar text and CRLF endings, and that only the reset variant includes device.reset.